When editing an existing link between an inspection or review type and a code violation group, saving the row fails because the grid's key cell doesn't always hold a boxed int. Updates to existing links should save reliably and still reject real duplicates.

In both the inspection-type and review-type update paths, the code gets `duplication` from `doesInspLinkExist` or `doesReviewLinkExist`. It then compares that to `(int)row.Cells["gcKey"].Value`. That is a direct unbox, so it throws an invalid cast whenever the cell value is a string, a long, or any boxed type other than int. Grid cells filled from data or typed input often hold strings, and probably do here. The fix is to go through `int.Parse(row.Cells["gcKey"].Value.ToString())` so any key whose text form is an integer is accepted. Convert.ToInt32 would also work. Parsing the string form keeps both call sites identical and behaves the same for ints.

The guard logic stays as it is: the update goes ahead when no conflicting link exists (`duplication == 0`) or when the only match is the row itself. An empty or null key would still fail. On an update row the key should be present, but that is worth checking. A test should change an existing link's type and group and expect the "already exist" message for a real conflict. It should also change only the expiry date and expect the update to succeed, in both the inspection and the review grids.